The data-service tests for the account store are unreliable. They save a Phoenix or Beidou account tree, unload it, load it back and check its shape. Whether that works depends on what other test classes have done first. Once any test registers the program's services, loaded objects get a site that loads their children itself, so the tree these tests read comes back differently. The tests also share the no-user account store with the data-access tests. These tests should pass the same way in any order and alongside any other tests, without forcing unrelated classes to run one after another.

Right now DataServiceTests sits in the "AccountStore" collection with DataAccessTests, because both register stores through ConnectionManager.AddDBFullName with a null user. The accounts are built with object initialisers: ID 77, 78 or 80 and ParentID 5. DataServiceFactroy.CreateDataService then works against whatever services the factory currently holds. That collection only stops the two classes from racing over the null user's store. It does nothing about the other global state these tests depend on.

That other state is the root of the flakiness. Other tests register SEMObjectServicesContainer.GeneralServiceContainer with the factory whenever they happen to reach the program's services. After that, loaded objects get a site, and the site loads their children on its own. These tests, though, mean to check the tree the store itself builds: the campaign renamed to "plan 2" under its account, and each Beidou child kind in its own list on the ad group. So the outcome depends on test order and on what runs in parallel. Putting both classes in one collection cannot fix that, because the registration can come from any class.

I'll give DataServiceTests a collection of its own, "DataServiceAlone", declared with DisableParallelization so nothing else runs while it does. The constructor calls DataServiceFactroy.Register(null) so the tests read the store's own tree. Dispose registers GeneralServiceContainer back so later tests get the program's services. One caveat: this restores the general container even if nothing had registered it before. That is probably harmless, since other tests register it anyway once they need it, but it is worth keeping in mind. The other option was to make every service-registering test cooperate. That would spread the coupling across the suite rather than keeping it in the one class that is sensitive to it.

Isolation from DataAccessTests should come from data, not scheduling. I'll give the class its own PhoenixUser and BeidouUser, both named "ds-tests". The accounts will be built through their user-taking constructors with IDs 177, 178 and 180, and the store files renamed to match. The new IDs also keep these accounts clear of the ones DataAccessTests opens. The AddDBFullName and RemoveDBFullName calls then use those users, so this class never touches the null user's store. The campaign's ParentID follows the account to 177 and 178. The IDs of the campaigns, ad groups, keywords and children stay the same.

With the shared store gone, DataAccessTests no longer needs the "AccountStore" collection, so it loses that attribute and its comment. That class also gains an internal static StoreAndOpen(dir, id) overload behind its private helper, probably so other test classes can open a stored account the way the program does. I still need to check that nothing else refers to the "AccountStore" collection. I also need to check that running DataAccessTests in parallel with other classes doesn't expose some other shared state in the null user's store.

The tests keep pinning down the same behaviour. A Phoenix tree inserted and updated through the service loads back under its parents with the renamed campaign. A Beidou tree loads each child kind into its own list with the local status preserved. A price set with a number of another type, -1L, is stored as -1.0. What changes is that these results must hold no matter which tests ran before, because the factory is forced to no services for their duration. Running the class after a test that registers the general container is the case worth trying, to confirm it no longer changes the loaded tree.